The mail-handling code in GeoMapLib uses local variable names that say the wrong thing. In the mailbox STAT check, the reply is called `num` and `nnum`. In the mail reader, the output folder is called `attachedFile`, and the count of returned items is called `numOfMail`. In the send routine, the sender string passed to SendMail is called `userId`. These names mislead anyone reading or fixing the code. I want names that match what each value actually holds, with no change in behaviour. The same clean-up is going through other files in the library.

The STAT routine calls `m_basp21.RcvMail` with "STAT" and keeps the result in `num`. It checks that the result is non-null and an array, casts it to `castNnum`, splits the first element on a space into `nnum`, and parses the mail count and total size from it. The value is the server's status reply, not a number, so `num` sends a reader the wrong way. The doubled-n names `castNnum` and `nnum` are unclear on top of that. I'll name them for the status reply they carry: `rtrStat`, `castStat`, `stat`.

In the mail reader, `attachedFile` holds `m_saveDir`. It is passed to `Directory.CreateDirectory` and to `ReadMail` as the folder for attachments, so `attachedDir` is the honest name. The loop bound `numOfMail` is the length of the array `ReadMail` returns for a single file. Each entry is a header line or similar item, which the loop tests with `IndexOf("To:")` and the like. It is not a count of mails, so it becomes `numOfItems`.

The send routine is where the wrong name matters most. `userId` starts as `addressFrom`. When `m_sendAuthType` is between 1 and 3, it gets a tab, `m_userId:m_password`, another tab and the auth level appended to it. It is then passed as the from argument of `SendMail`. There is already a field `m_userId`, and a local called `userId` that is really the composed sender string invites someone to mistake one for the other. Renaming it `mailFrom` makes the call read correctly, and `m_userId` stays visibly separate.

I am choosing plain renames over restructuring. I considered dropping the unused `mailSize` parse, but that would change behaviour: `int.Parse(stat[1])` can throw, and the catch block then handles it. So it stays exactly as it is.

Every use of each renamed local has to change in the same edit, including the string concatenated into the `MessageBox.Show` error text. These are all locals, so nothing outside their methods depends on the names. The only check needed is that the build succeeds and no stale reference is left. Behaviour should be identical, so existing mail receive, read and send paths are the test. A quick run should confirm three things: the STAT path still returns the parsed count, a non-array reply still shows the error and returns -1, and authenticated sending still builds the same tab-separated from string.